The component manifest tests repeat the same setup in each test. Both the find-edit-save test and the moved-model test create a random temp folder, point BuildPath at it, write the sample manifest to components.xml and load it into a fresh ComponentManifest. This copy-paste makes the tests harder to read and easy to get out of step when the fixture changes. I want that setup in one place in the test class, with every test behaving exactly as it does now.

Today each test in the class starts with the same seven lines. They build a path under the temp folder from Path.GetRandomFileName and create the directory. They set BuildPath.Path to it, write the Manifest string to components.xml inside it, then construct a ComponentManifest and call Load on that file. The two tests then diverge: one looks up "Chars/Male/Body.mdl", the other looks up "chars/male/body.mdl" and moves the model to "body.mdl". The duplication is the only thing I am addressing, and the assertions stay as they are.

I'll pull the shared steps into a private static helper that returns the loaded manifest. The tests probably still need the folder and the file path afterwards, for saving, reading back or checking file contents. So the helper hands both back through out parameters rather than making each test rebuild the paths. I could have used a SetUp method with fields instead. But an explicit call at the top of each test keeps the setting of the global BuildPath.Path visible where it matters, and it leaves room for a later test that doesn't want this fixture. It also matches how I'm tidying the sibling test classes in the same pass, with small helpers named for what they give back.

Ordering matters. BuildPath.Path must be set before Load, because loading probably resolves texture paths such as the colour map against the build folder. The helper must keep that order. Each call still makes its own random folder, so the tests stay isolated. No new test is needed. The existing two should pass unchanged, and that confirms the refactor preserved behaviour.